When the application runs under Mono, the user edit form misbehaves. A user with no email address gets an empty string written back as soon as the form binds, so the record looks edited without anyone touching it. The role combo box pushes its value at the wrong moments. After a new user is saved, whatever depends on the user's Id is not refreshed. The form should behave on Mono as it does on .NET.

Right now textBox15 binds Text to EmailAddress with OnPropertyChanged and formatting enabled, but with no null value for either side. Mono shows a null address as "" and then writes that "" straight back to the source while binding, which turns a null into an empty string. I want to give the binding string.Empty as its null value and set DataSourceNullValue to null. An empty box then stands for null in both directions, and binding does nothing to an untouched record. The same null handling probably belongs on other nullable text bindings elsewhere, such as a reference or comment field.

The roleIdComboBox binds SelectedItem to Role with OnPropertyChanged. Under Mono the combo box probably changes SelectedItem while its list is being filled, and that writes an unwanted role into the user. I'll switch it to OnValidation, and do the same for the other SelectedItem combo boxes. Separately, when a new user is saved the user gets its Id but raises no change event for it, so userBindingSource_CurrentItemChanged never runs again. I'll override OnAfterSaveChanges, call that handler, and then call the base method. A test should check three things: opening a user with a null address and no edits leaves the address null and the record clean; changing the role takes effect once validation runs; and after saving a new user, whatever depends on the Id shows the new Id.